When no clearance plane is configured, the corner command derives its clearance height from the tip normal without converting that normal from machine to part coordinates. ClearanceHeightOkay does convert it. On a rotated or aligned part this gives the wrong clearance height. The two should agree.

When ClearancePlaneUse is false, the corner command sets m_clearancePlane.Height to the dot product of m_tip.NormalVector with m_actual.Position, plus three times m_motion.m_prehit. The existing comment says outright that this normal is not converted from machine to part, unlike ClearanceHeightOkay. That contradicts the "//in part" note beside it. m_actual.Position is used here as a part-space point, so the mismatch only shows up when machine and part frames differ. With an identity alignment, normal (0,0,1), corner Z 5 and prehit 2 still give 11.

I'll run the normal through MachineToPart with the false flag before the dot product. I assume false means a direction, so no translation is applied. That matches what ClearanceHeightOkay is said to do, and it is simpler than teaching the tip a second accessor. I'll rewrite the comment to match.

One thing still needs a look. If NormalVector returns the tip's own array rather than a copy, converting it in place would alter the tip state. In that case I should clone it first.

A test should use a rotated part alignment and check that the derived height uses the part-space normal. It should also confirm the identity case still yields 11.